The software upgrade code crashes when building the per-HSU resource string while the HSU resource list is missing or shorter than the number of HSUs. It also crashes when the link configuration lists the same community more than once. Upgrades should keep going in both cases rather than throw.

While building resList, each HSU index i that is not in _residentialIds is looked up with _hsuResources[i-1]. If _hsuResources is null, or holds fewer entries than the loop visits, that lookup throws and the whole string fails. I want such an HSU to come out as "-1,", the same value a non-positive resource already gives. So I check for null and bounds right in the ternary. I am not adding a separate guard before the loop, because one missing entry should not stop the others from being reported. Residential IDs still map to "2,".

When parsing the link config, HsusDict.Add throws if a linkCommunity repeats. Assigning through the indexer instead means the last IP address wins. That matches how the dictionary is probably used, as a lookup from community to address.

Tests should cover these cases:
- a null resource list
- a list shorter than the loop range
- a link config with duplicate communities, which should yield a single entry holding the last IP address.